Master records such as account groups keep their values in typed properties, but nothing copies those values into the record's underlying row before it is saved. Each entity would otherwise need hand-written code for every column. The base entity should put a record's simple-typed public properties into the same-named columns, with enumerations stored as their numbers.

BaseEntity already reads and writes columns by name: FieldValue wraps GetColumnValue, and SetColumnValue exists for writing. Nothing walks an entity's own properties to fill its row, and the account group class now holds a large set of fields whose values have to reach the row. Writing a SetColumnValue call for each one in every subclass would repeat itself and drift when properties are added. So I add a protected routine on the base that reflects over the entity's public instance properties. DeclaredOnly keeps it to properties declared on the record's own class, so the base's own members are skipped.

Indexed and unreadable properties are skipped. Enums go in through Convert.ToInt32, so values like eNature or eVoucherType are stored as numbers. Primitives, String, Decimal and Date are copied as they are. Anything else, such as object or view references, is ignored. This assumes each such property name matches a column, and that still needs a look, as does whether SetColumnValue tolerates a missing column. A test should check enum-as-integer storage, that inherited and complex properties are left alone, and that indexed properties are skipped.